Saving scanner settings from the property grid goes wrong in several ways. Entries whose type is WindowFinderComboLiveOptions are not turned into the index of the chosen option, as other combo entries are. When some config entries were skipped at load, edited values can land in the wrong config slot. A failure during configuration shows an error box but the save then carries on as if it worked. The editor dialogs are also never released. Each entry's value should save to its own slot, and failures should count as failures.

The save loop copies each grid item's value into the entry held in its Tag. The combo branch only accepts ComboBox and ComboBox_1, so a WindowFinderComboLiveOptions entry never has its text matched against the '|'-split DropDownMemberValues. I will add it to that branch. The index rule also needs care: today only ComboBox stores i1, and everything else gets i1+1. If I only widen the outer test, the new type silently picks up the one-based offset. So I will make ComboBox_1 the single exception and let the others store i1. That assumes live-options lists are zero-based like plain ComboBox, which is worth checking against how the scanner reads them.

The write-back uses config[idx]. That is probably a grid-position counter, and it drifts once load skipped null entries. The other editor's saveCurrentConfiguration has the same flaw. In both places I will look up the Tag's entry with Array.IndexOf(config, stavka), so the slot follows the entry itself. This relies on the Tag holding the very object that sits in config. If the lookup misses, it returns -1 and the assignment throws, which lands in the catch.

That catch only shows a MessageBox, so anyError stays false. The code after it then reports success and takes the non-save-to-file path anyway. Setting anyError there stops that. Separately, the window-finder dialog and the TextEditor are shown and never disposed, so I will dispose each one once its value has been read. Tests should check three things: a live-options choice is stored as a zero-based index, a config with a null gap writes to the right slot, and a thrown exception blocks the success path.